The second player's starting-position field in the boxing script is named `pl2Posstrat`, a misspelling that does not match its counterpart `pl1PosStart`. The inconsistent name makes the reset code harder to read and search. The field should carry a correctly spelled name that mirrors the first player's, with no change in gameplay or starting positions.

The class holds two start vectors, `pl1PosStart` and `pl2Posstrat`. The second one reads like a typo for "PosStart". It is used in the block that places the players: when `boxMenu.multi()` is not 2, and when it is 2 with `Master()` returning 1, `player2` goes to it. When `Master()` returns 2, `player` goes to it. Renaming it to `pl2PosStart` keeps the pair symmetric, so each assignment reads clearly, and a search for "PosStart" finds both fields.

This is a pure rename. The value (0.82, 0.72, 0.85) and every branch stay the same. The field has no access modifier and is not public, so Unity does not serialize it and no inspector data depends on its name. Other scripts cannot reach it, though, since it is private, so I only need to search this class for any other reference to `pl2Posstrat`. Nothing new to test; compiling cleanly and seeing players spawn where they did before is enough.